When a budget is added from a construction contract's 预算书 page, the budget module's bill (DJ row) is created with no bill number (DJBH). A budget opened from the budget module itself is numbered BizType-yyyyMM-nnn. Budgets added through the contract should get the same numbering, so they are consistent and identifiable in the budget module.

Today NewBillNumber in the bill frame template is a private instance method. It builds the prefix from the frame's own BillType and today's month, then scans the records of the DJ table to find the highest sequence for that prefix. The YS code that appends a DJ row for a deployed budget module sets DJLX, ModuleCode, BZJGID and BZRQ but never DJBH. It cannot reuse the numbering, because the method is private and tied to the wrong frame's BillType. Here the bill type is the budget module's BizTypeCode, not the contract frame's.

Rather than copy the numbering logic into YS, I'm making NewBillNumber public static and passing the bill type in. The frame's own call passes its BillType, so its behaviour stays the same. The YS code passes LModule's BizTypeCode. The method only reads ADJ, the given type and today's date, so nothing in it needs instance state. A test should add two budgets on a new contract and expect SRYS-yyyyMM-001 and -002. This checks that the second call sees the first appended DJ row and increments the sequence.